The test helper's Click blocks until the clicked control's handlers finish. When a click opens a modal message box, such as the analyzer's start warning, the test hangs and can never answer it. Clicks need to return at once so tests can respond to dialogs.

Right now Click builds a left-button MouseEventArgs at the control's centre and raises OnMouseDown, OnMouseUp and OnClick through Ui. Ui probably waits until the UI thread runs the delegate. That is fine for plain buttons. But the analyzer's pictureBox_start shows a warning box on click. The modal box runs its own message loop inside OnClick, so Ui does not return until someone closes the box. Nobody can, because the test thread is the one waiting.

So I queue the three calls with Main.BeginInvoke and return right away. The test thread is then free to call Answer, which I expect reads and dismisses the box. A side effect is that, after Click returns, the handlers may not have run yet. Callers that check state straight after a click should WaitFor it or go through Answer, which waits for the box. The discharge test needs to pin down both paths: Cancel starts nothing and leaves the status at Standby, and OK runs the discharge through to Done.